When the time dimension buffer needs padding, the original transition buffer is replaced by the joined result and never disposed, so pooled buffer memory leaks each time padding happens. That original buffer should be released once the joined buffer exists.

Right now, when there are fewer transitions than needed, the code builds an interval padding buffer from SequenceBufferPool. It starts one past the last transition and lives inside a using block. The code then overwrites timeDimensionValue with the result of BufferExtensions.JoinBuffers. The padding buffer is disposed at the end of the block, but the buffer timeDimensionValue pointed to before is simply dropped. That leaks it, or at least never returns it to the pool.

I'll alias the original value into a second using variable, transitionBuffer. Both inputs then get disposed after the join, and the join reads from the alias. That keeps the assignment to timeDimensionValue legal, since the variable isn't the using resource itself. This relies on JoinBuffers being called with false as its last argument, which probably means it copies the data and doesn't keep references to the inputs. That should be checked, because otherwise disposing the inputs would corrupt the result. The start index is computed from transitionBufferToCompress before the block, so it isn't affected. A test should show that the joined buffer still has the transitions followed by the padding, and that the original transition buffer is disposed.